Chunks are supposed to get two raised overlay layers: tree canopies, and the tops of tall bushes. The chunk-building code already asks for both, but nothing builds them yet. Tree crowns and bush tops never appear above the ground, and stale layers are never cleared. I want each chunk to carry a canopy layer and a tall-bush layer only when it has such tiles. Each layer should be drawn with the usual 16-tile corner pieces so neighbouring crowns merge, sit at the given height, and be rebuilt or dropped cleanly whenever the chunk is redrawn.

The layer pass already calls CheckForTallBushLayer with TallBushTopRule and a height of 16, and it calls a canopy variant the same way. Neither method has a body to run, so these overlays are never produced. Both need the same work: find the tiles whose structure belongs to the layer, draw the rule's Tile16Set pieces for them into a render target, and store that target on the chunk with a height. The only difference is the membership test. For the canopy, a tile belongs when its structure equals rule.StructureType. For the bush tops, it belongs when its structure is StructureType.TallTreeBush. So I am writing one RenderLayer helper that takes a layer name and a Func<StructureType, bool>, and two thin wrappers around it. This avoids two copies of the same mask loop.

The mask logic follows the tall-tree drawing in the other file. For each of the eight neighbours that exist and do not belong, I OR in MappingRulesDiagonalSurroundingFlags at (i+1)*3+j+1. I then look up the piece at ~mask & 15, which gives the corners that every surrounding tile shares. A neighbour outside the array is skipped, so the map's edge counts as joining. The neighbour test reads the full tiles array up to xSize and ySize, not just the chunk's range. That matters at chunk seams: a crown that continues into the next chunk still gets its joined piece instead of a closed edge. I skip any piece whose PatternMode is None. Each piece is drawn at ((x - xOffset) * 16, (y - yOffset) * 16) with tileEffect. The layer's Height carries the lift, so I do not shift pixels here the way the tall-tree ground pass shifts by tileHeights. How Height is applied when layers are composited probably needs a look.

Lifecycle comes first in the helper. It initialises chunk.Layers if it is null. It then removes any existing entry under the name and pushes that entry's RenderTarget back to world.ChunkRenderPool. Because this happens before anything else, every redraw either replaces the layer or leaves none. If the trees are gone or the chunk never had any, no stale canopy survives. Before taking a target from GetChunkRenderTarget, I scan the clamped range for a single matching tile and stop at the first hit. I also return early when rule.Tile16Set is null. That keeps chunks without trees from holding an empty transparent target.

Ranges are clamped with Math.Max(start, 0) and Math.Min(end, size). The same clamp applies in both the scan and the draw loop, so a negative start or an end past the array stays inside bounds. Drawing uses Globals.SpriteBatch with Deferred sorting, NonPremultiplied blending and PointClamp, inside a SetRenderTarget(target) / SetRenderTarget(null) pair. The stored AutoTileLayer gets the chunk, the world position from ChunkToWorldPositionVector(chunk.Position), the height and the target. The chunkOrigin parameter is kept so the callers' signature matches, but it is unused.

Elsewhere, the tall-tree renderer is being rewritten to draw crowns in the ground pass through AutoTiler.DrawNoOffset. I should check that canopies are not drawn twice, once by that pass and once as this layer, for the same structures. That depends on which rule the canopy caller passes.

Tests should pin down the following. A chunk with no matching tiles ends with no entry under the name, and an earlier target goes back to the pool. Redrawing replaces the entry rather than leaking a target. A single isolated tile looks up mask 0, because all eight neighbour flags together make 15. A tile in a solid block is drawn with piece 15. A tile on the array's edge treats the outside as joined. For the bush layer, only TallTreeBush tiles count.